The XML doc summary on cboxNhiemVu_CheckedChanged wraps unevenly. One line runs far past the width of the lines around it, and the next ones are short. The text should reflow to a consistent width so the comment is easy to read in the editor. Its wording should stay exactly as it is.

The summary on cboxNhiemVu_CheckedChanged says that with the Pro licence, the focused box flips its routine's flag. When the box is turned on, the flag takes what DisableNhiemVu returns, the quest state is reset, and the AI runs in mode NHIEMVU. When it is turned off, the character stops and idles. The wording is fine. The problem is the line breaks. The second line carries "on, the flag takes what DisableNhiemVu" and overruns, so the following lines start short and the block looks ragged next to the surrounding comments.

I only need to move the breaks. Ending the second line after "flag takes" and pushing "what DisableNhiemVu" down keeps every line near the same width. No words change, and the method body is left alone. Because only comment text moves, behaviour stays the same, and there is nothing new for a test to pin down.